There are two faults in offer building. First, when the booking guarantee type is a deposit, the code always ends up saying that no guarantee is required. The guarantee text can also carry over stale from an earlier call, even though the deposit text belongs in the prepayment field. Second, for a stay that crosses New Year, only the last year checked decides whether the offer is available. A room that is booked out in the first year can therefore show as bookable. Both faults give guests wrong guarantee information or offers that cannot actually be booked.

Two unrelated spots in this offer logic behave wrongly, and I fix both here.

In the deposit branch of the guarantee handling, a switch runs first, and the branch then ends by setting bGarantieErforderlich back to false. The comment there even admits that sBuchungsgarantie is not touched. The result is that a deposit offer never reports a required guarantee, whatever the switch decided. sBuchungsgarantie also keeps whatever an earlier call left in it. The deposit wording lives in sVorauszahlung, so the right end state is to leave the flag as the branch set it and to clear sBuchungsgarantie to an empty string. I am not adding a new reset of the flag elsewhere, because the switch should be the one that decides it. I still need to check how the switch arms set bGarantieErforderlich, and confirm that callers read the deposit text only from sVorauszahlung.

In the availability check, the loop over iJahr calls FunctionsIBE.Get_VerfuegbarkeitV5 once per calendar year of the stay. The arrival year runs to December 31, the departure year starts January 1, and any middle year is checked in full. Each call assigns straight to bVerfuegbarkeit_Angebot, so the last year checked wins. An unavailable first year is hidden whenever a later year comes back available. The fix is to AND each result into the running value, so every year must be available. I prefer this over breaking out of the loop early. It keeps the structure intact, and Get_VerfuegbarkeitV5 takes List_Verfuegbarkeit_Temp by ref, so I can't assume skipping later calls has no effect on that list.

The combining only works if bVerfuegbarkeit_Angebot is true before the year loop for each offer. If it starts false, or carries over from the previous offer or room, every offer would come out unavailable or wrongly inherit a result. I need to look at where it is initialised and whether that happens per offer inside the iAngebot loop. The path where arrival and departure fall in the same year also needs a look. It probably takes a different branch, and whether it ANDs or assigns matters there too.

Tests should pin down the following. A stay that crosses New Year with the first year booked out and the second free must be unavailable, and the reverse case must be too. A stay with both years free must be available. A stay spanning three years with only the middle year blocked must fail. For the guarantee logic, a deposit offer evaluated after a credit-card offer must return an empty sBuchungsgarantie. A deposit offer must also keep the bGarantieErforderlich value that the switch assigns, rather than always returning false.